In two places, the radio-handling code stores the result of GetConfiguredItems() in a local called writeableTags. The list holds every configured tag, not only writeable ones, so the name misleads readers and could lead someone to treat it as filtered. Rename it to describe what it actually holds. Behaviour must stay exactly the same.

Both spots, the validation path that fills tagValues and the lookup that builds a TagData array, call GetConfiguredItems() on a radio and put the list in writeableTags. They then size their output array from its Count and walk it with an enumerator. Nothing in these lines filters for writeability, so "writeable" says something the list does not guarantee. I still need to check whether GetConfiguredItems itself filters, but its name suggests it returns all configured items. A maintainer could wrongly assume read-only tags are excluded.

I'll rename the local to configuredTags in both methods so it matches the method that produces it. That beats renaming the method or adding a filter, because either of those would change behaviour or touch other callers. Each variable is local, so no other code needs to change. The rename must cover every use in each method: the declaration, GetEnumerator, and the Count used for the array. This is a pure rename, so existing tests should pass unchanged and no new test is needed.